When an existing variable is renamed or moved to another MID during import, its entry in the name lookup is re-added under its old full name, not the new one. Lookups by the new name then fail. The lookup needs to follow the updated name in both import paths.

Both import paths, the DataRow path and the selected-view array path, first build sVarFullName from the MID and the new sName. For an existing variable (bNewVar false), the code then overwrites sVarFullName with xVar.GetVarFullName() so that it can remove the stale key from dicVarByName. The Add call that follows uses that overwritten value, so the entry is re-inserted under the old name and the freshly computed name is lost. The cause is that one local is used for two purposes: the old key and the new key.

The smallest fix is to remove the old key by calling xVar.GetVarFullName().ToUpper() inline and leave sVarFullName holding the new name for the Add. This probably assumes GetVarFullName still returns the old name at this point, before xVar is updated further down, which needs a look. If the old and new names are equal, Remove and Add cancel out as before. Any later code in these blocks that reads sVarFullName will now get the new name, which also needs a check. A test should import an existing variable under a changed name and check that dicVarByName holds the new uppercase key, no longer holds the old one, and maps to sVarID.